The reader cannot scan yet. Every StartScan request, whether for a stored scan job or an ad-hoc rack with positions and experiments, ends immediately with a "scanning is not available in this version" error. AbortScan does nothing but log. Users need the reader to actually run scan jobs, report progress and per-well results, write results to the destination folder, and stop on abort.

Right now SVReader's two StartScan overloads both call ScanNotAvailable. That method raises EventError with -1 and a "not available" message, then fires OnScanDoneEx with the exception and an empty string. AbortScan only logs that no scan is running. The scan job engine, SVScanJob2, was always meant to sit behind these calls. Now that it is ready, the stubs have to go. I don't want to pile the scan logic into a class that already handles init, release and the tray. So I'll make SVReader partial and move the scan members into their own file: both StartScan overloads, AbortScan, the job field, and the OnScanProgress and OnScanIntermediateResult events. There, both overloads funnel into one private StartScan that takes an init callback, so the checks and the event wiring live in one place.

There are edge cases to handle. A second StartScan while a job is running has to fail rather than replace the job. Starting before the hardware is initialized has to fail too. Missing calibration coefficients should fall back to empty maps. AbortScan with no job should keep just logging. SVScanMode and ScanConfig stop being ModeNotAvailable, since they now drive the scan. Tests should pin down the double-start error, AbortScan without a job, and that both overloads report their end through OnScanDoneEx.